The backup/recovery log manager no longer builds against the shared model enums in BRIRITOR.DataManage.Model. Those enums (backup type, log type, process-log type) now use different member names, and the old names the log manager refers to are gone. Please bring the log manager in line with the model so it compiles and keeps its current behaviour. A manual backup must still be flagged as hand-run. Backup and recovery rows must get the right log type. Process messages must keep their severity. The "all types" query must still skip the type filter.

The log manager writes MExecuteLog rows and raises process messages through AddProccessLogContent. It refers to enum members by names the model no longer defines. For backup types it uses SetupBackup and NoBackup, for log types BackupLog, RecoveryLog and Invalid, and for process-log severity Information, SystemError and Normal. The shared enums now offer BackupTypes with None and ManalBackup, LogTypes with All, Backup and Recovery, and BizLogTypes with BizNormal, BizInfo, BizException and others. Every stale reference is a build error, so the work is a mapping of each old name to the member that means the same thing.

Most of the mapping is direct. BackupLog and RecoveryLog become Backup and Recovery. NoBackup, the placeholder in CreateExceptionExecuteLog and the value given to recovery rows, becomes None. Information, SystemError and Normal become BizInfo, BizException and BizNormal. That includes the default parameter of AddProccessLogContent, so callers that pass no type still get the informational level. The query helper treats one log-type value as "no filter" and adds only the date filter. The model's own comment says All means no type filter, so the old Invalid maps to All. The one that needs thought is isHand. It was true only for the setup/manual backup, and the member meaning a manual backup is now ManalBackup. The misspelling is odd, but it is the name the enum defines, so I use it rather than add a member.

An obvious alternative would be to add the old names back into the model enums as aliases with the same values. I'm not doing that. MExecuteLog exposes LogTypeName and BackupTypeName through ToString(), and an enum with two names for one value makes that text unpredictable. Two names for each concept would also spread through the rest of the code. Other callers, such as the recovery classes, are already being moved to BizInfo and BizNormal, so renaming at the call sites keeps everything on one vocabulary.

The enums are stored as integers: Log_Type and Backup_Type are IsEnum fields, and BackupTypes is noted as written as integers. Renaming in code doesn't change what is written. However, if the old members had different numeric values than All=0, Backup=1, Recovery=2, None=0 or ManalBackup=4, then rows already in Sys_Backup_Execute_Log would read back as different types. That still needs a look. The same goes for the integer the query helper puts into its condition for a specific log type.

Nothing in the control flow changes. The backup exception path still raises its message before saving the row. The recovery exception path still saves before raising. StartBackup and StartRecovery still raise two messages each, the bare label and then the L_028-wrapped one. Both now carry BizNormal. Other files that use these enums, including the recovery manager and remote recovery code, need the same renames, and any remaining references across the solution should be searched out.

A test should check that a ManalBackup run produces a row with IsHand true and LogType Backup, and that any other backup type, such as AutoBackup, gives IsHand false. It should check that the exception log's placeholder None is replaced by the real backup type and that IsException is set. Recovery rows should have LogType Recovery and BackupType None. Subscribers should receive BizInfo on success, BizException on failure, and BizInfo when no type is passed. Finally, querying with LogTypes.All should apply only the date filter.